The quantity-conversion code in frmVchItemRef depends on the named conversion-type members Multiply, Divide and DivideWNR. Several forms are moving away from these named enum members and comparing the stored integer codes directly. This form should follow the same approach, so it does not depend on an enum that is being phased out. Editing the main or alt quantity on a row must still fill the alt and sub quantities exactly as it does now. Every conversion type must give the same numbers and the same two-decimal formatting as before.

When the main quantity cell changes on the current row, the cell-edit logic in frmVchItemRef recomputes the alt quantity and then the sub quantity. When the alt quantity changes, it recomputes only the sub quantity. Each choice is made by comparing tmpAltContype or tmpSubContype against members of a Quantity enum. For alt, Multiply gives factor × main, and any other type gives main ÷ factor. For sub there are four outcomes: Multiply gives factor × main, Divide gives alt ÷ factor, DivideWNR gives main ÷ factor, and the fallback is factor × alt. Every result goes through KPCurrencyFormat with 2 decimals.

I want to stop depending on the Quantity members here. Other forms are making the same move: the work order, process BOM, stock-taking and job card screens now compare their configuration fields against 0, 1 and 2 rather than against named enum members. The conversion types are probably stored and loaded as plain integer codes anyway, so comparing against the codes keeps this form consistent with those screens. I am assuming Multiply, Divide and DivideWNR are 0, 1 and 2 in that order. I still need to confirm this against the Quantity declaration and against whatever writes tmpAltContype and tmpSubContype. If the order is different, these branches would quietly swap formulas, and the form would still compile.

An alternative would be to keep the enum and qualify it more fully, or to add local constants. That cuts against what the neighbouring forms are doing, and local constants would add names this form does not otherwise need. Using literals with the existing comments next to them keeps the meaning readable. The comments already spell out which rule applies to which type.

The sub-quantity chain appears twice, once under the main column and once under the alt column. Its comment asks that the two stay identical, so I will change both places the same way. I also need to check how tmpAltContype and tmpSubContype are declared in this form. frmItemPurchaseParameter2 holds its conversion types as unit-pair strings like "Alt/Main", but here the variables must be numeric for a comparison with 0 to make sense. If either one turns out to be a string or Object, I need to deal with that rather than rely on implicit conversion.

Edge cases stay as they are. The divide forms still fail or produce infinity when the factor is zero, and the fallback branches still catch any unexpected code. I will not change that behaviour in this pass. The alt recompute also still runs before the sub recompute under the main column, and the Divide rule for sub reads the freshly updated alt cell. That ordering must stay intact.

A test should cover each branch. Take factor 12 and main 5. Type 0 should set alt to 60.00, and a non-zero type should set it to 5 ÷ 12 formatted to two places. For sub, codes 0, 1 and 2 and one out-of-range value should each give the formula described in the comments, and this should hold when editing either the main or the alt column. Running this test before and after the change should give identical cell values.